When the function list is refreshed for a compiled program, it can end up listing that program's functions twice. This happens when another refresh of the same program runs while the first is still loading. The list is also filled in from a background thread rather than the thread that owns it. Each compiled program's functions should appear exactly once, from the latest load, and the shared list should only change on the calling thread. Duplicate entries confuse anyone browsing or picking library functions.

For a compiled item, the code hands the work to `CancelableOperation.ExecuteInThread`. The worker asks for the program's functions, builds a `LibraryFunction` for each one with a line offset of -1, and adds it straight to `_items`. It also bumps `_itemToken` when `startToken` still matches. The old comment says the functions are added later, after the method has returned, but in fact this thread waits for the operation. While it waits, another update of the same program can run nested inside the wait, probably through a message pump, and add the same functions. When the worker then adds its own, every function for that program appears twice. `_items` is also being changed from the worker thread, which I want to stop.

My fix is for the worker to collect the functions into a local list and never touch `_items`. Once `ExecuteInThread` returns, the calling thread removes every entry whose `Location` is this program, adds the fresh ones, and bumps `_itemToken` under the same `startToken == _itemToken` check. I could instead check for duplicates per name, but functions can share names across overloads, so replacing by program is simpler and correct. I also fix the comment so it matches how the operation really behaves.

If the load returns nothing, or an empty set, the local list stays null. In that case nothing is removed or added, so entries left by a nested update remain, just as nothing was added before. If a nested update already bumped the token, this one does not bump it again. A test should start a nested update of the same program during the wait and check that each function is listed once and the token moves as expected.